The SpaceClaim add-in command can throw a null reference when no design window is open, and it can also throw when it runs on a single selected object that is not a design face. It should stay disabled or do nothing in those cases instead of crashing the host.

In the update handler, once the licence status is OK, the code reads Window.ActiveWindow.ActiveContext.ActivePart straight away. When no window is open, ActiveWindow is null and the handler throws. The IsEnabled expression also dereferences activePart.Type without a check. I want activePart to fall back to null when ActiveWindow is null. IsEnabled should then short-circuit on activePart != null before it touches the selection count or the part type. Because the && chain evaluates left to right, the window is never read when activePart is null.

In OnExecute, SingleSelection is cast with "as IDesignFace". The enable check only requires one selected object, so that object could be an edge or a body, and df would be null before SetColor. I'll return early when df is null and leave the enable logic's selection-count check alone. Tests should cover two cases: the update handler with no active window leaves the command disabled without throwing, and executing with a non-face selection returns without errors.